The client's message reader breaks when the network delivers a reply in pieces. A 14-byte header that arrives split across reads is taken as complete and parsed from partial data. When the server drops the connection in the middle of a message body, the read loops spin forever instead of failing. Replies should be read fully, and a closed connection should raise a clear error.

Today both header reads call `connection.device.inputStream.Read(header, 0, 14)` once and only check whether it returned 0. A stream read may return fewer bytes than asked for, so a short read leaves the rest of `header` stale while the code goes on to parse fields like `header[13]`. The body loops have a different flaw. They subtract each read's length from the remaining count (`bufRead -= len`, `len -= prevLen`) but never check for a 0 return, which is how the stream signals end of input. A server disconnect mid-body therefore loops forever. I'll add a small helper that keeps reading into `header` at the current offset until it has 14 bytes or a read returns 0, and returns how many bytes it got.

Both header call sites then treat anything under 14 as a closed connection and keep their current error paths: close plus `CacheException` in one, a plain `Exception` in the other. In the body loops, a 0 return throws. The byte loop sits inside a try, so I throw `IOException` there and let its existing handler deal with it. The UCS-2 loop closes the connection and throws `CacheException`, the same as the header path. Tests should feed a stream that returns the header one byte at a time and check it parses correctly. They should also end the stream partway through the header and partway through each body, and check that an exception is raised rather than a hang.